When the screen layout metadata classes in NorvoNo.BL are serialized with Json.NET, the output comes back empty or missing most of its fields. The properties are marked only for protobuf, so JSON picks nothing up. Layout metadata, section and field layouts, layout rules and related sections should round-trip through JSON with all their public data. Consumers that read layouts as JSON depend on this.

Each of ScreenSectionLayoutMetadata, FieldLayoutMetadata, FieldChildLayoutMetadata, ScreenLayoutRule, ScreenLayoutRulePageAction and ScreenRelatedSectionLayoutMetadata is marked JsonObject with MemberSerialization.OptIn. Under OptIn, Json.NET writes only members that carry JsonProperty or DataMember. The members I can see carry ProtoMember, which Json.NET ignores. So unless a member also has one of those two attributes, JSON serialization probably produces an empty or near-empty object, and deserialization leaves those members at their defaults. I could add JsonProperty to every member, but that is a lot of attributes, and every new ProtoMember added later would also need one. Switching these classes to MemberSerialization.OptOut makes every public member serialize by default, which is what these plain data holders want. Protobuf behaviour stays the same because ProtoContract and ProtoMember are untouched.

One edge case is that any public computed or helper property in these classes now starts appearing in JSON. I still need to look at each class and put JsonIgnore on anything that should not be written or that would throw or recurse. I also need to check whether other JsonObject classes in the file need the same fix. A test should serialize a populated instance of each class to JSON and back and assert that the ProtoMember fields survive intact, and that the objects are not empty.